When the active window changes, the add-in rebuilds and shows the open task panes, but the ribbon toggle buttons for charts, arrows, duplicate shapes and symbols then show as unpressed. The buttons should stay pressed while their rebuilt pane is visible, so the ribbon state matches what the user sees.

On a window change, ThisAddIn recreates each task pane with calls such as createCtpDuplicateObjects(250, True), and the True makes the new pane visible. The pressed-state field behind each ribbon toggle is never updated there. Hiding the old pane probably fires its visibility handler, which clears the field, so the ribbon reports "not pressed" even though a new visible pane replaces it. The fix is to set ctpChartsPressed, ctpArrowsPressed, ctpDuplicateShapesPressed and ctpSymbolsPressed to True right after each pane is successfully recreated, inside the same Try so a failed creation leaves the flag alone. I still need to check whether the ribbon is invalidated afterward so the toggles actually redraw.

In TaskPaneTests I want to pin down that after a window change the rebuilt duplicate-shapes pane is a new instance, is visible, and Pressed("duplicateShapes") is True. A second NewSlide should again give a fresh visible pane with the toggle still pressed, which proves the state survives repeated rebuilds. Hiding the pane should still clear the pressed state.